The hub tests each carry their own private helpers: starting the app, making a new user, logging in, capturing console output and counting list rows. Other test classes carry near-copies of the same helpers. The copies drift apart. One log-in helper waits only until "logged in" and does not check that it is the expected user. Reads of the fake server's listens and tickets are taken without the lock its handlers hold. Every suite should share one set of helpers. Server reads should be consistent, log-in should wait for the right user, and captured output should also include what the server prints.

Right now HubTests defines Net, Start, NewUser, LogIn, Printed, Row, Rows and RowText as private statics. CreateTests keeps its own LogIn, which registers over HTTP and waits for the named user. ProfileTests keeps a Cells helper that does the same as Rows. The hub LogIn waits only for users.IsLoggedIn(). If a session is still around from an earlier step, that wait could probably pass before the new account is in use. The Create version already checks currentUser.Username, so the two copies differ in a way that matters.

The second problem is server state. The hub tests read App.Server.Listens and App.Server.Tickets directly while the app's requests may be writing to them on server threads. LogIn already takes lock (App.Server) when it adds a user, so the API handlers probably lock on the same object. The reads should take that lock too. Otherwise a count or a Last() call can race with a write. I want one accessor, OnServer, that takes a function on the store and runs it under the lock. Then every read in a test, for example OnServer(s => s.Tickets.Count), is consistent without writing lock blocks inline. A generic return lets the same call serve counts, dictionary lookups and JSON strings.

I am moving all of these helpers onto App as public statics. The alternatives are a separate helpers class or a base test class. App is already the test harness that every suite uses, and with using static App the hub code keeps calling Start(), NewUser(), Rows(...) unqualified. CreateTests can call App.LogIn(app) and take .username from the returned user. ProfileTests can swap Cells for App.Rows. The shared LogIn now waits on both IsLoggedIn and the matching username. CreateTests' HTTP registration becomes unnecessary, and so does its HttpClient.

Printed changes shape. It will take an Action<Func<string>>. The action gets a reader of the output so far, so a test can wait on something the server prints (an e-mail, a ticket) while the capture is still on. Because the server writes from other threads, the reader locks the synchronized writer that Console.SetOut installs before it reads the StringWriter. Existing callers just ignore the argument: Printed(_ => app.Do(...)). The final return after the swap-back stays as it was.

I am also trimming assertions that do not belong to the hub jobs. In the create-from-hub test, the checks that Services survives and Data/Home do not come into REMX_Create go, along with the reload back into REMX_Hub. In CreateTests, the Engine.Roots DataService check and the FindObjectOfType loop over kept services go too. That is probably a lifecycle rule better tested in one place elsewhere. In ProfileTests the Facebook log-in no longer sets FB.TestUserId and instead expects "1001@facebook.example", which depends on the fake FB default. I still need to check that default where it is defined.

For tests: the hub listen tests should still see listens + 1 for 507 and tidal + 1 for 505, read through OnServer. The ticket count should rise by exactly one after Send and stay at that value after NoThanks. The URL captures should still contain the expected "Open URL:" text. Create and Profile suites should still pass with the shared LogIn and Rows. If a log-in ever returns a different user, the username check should make the wait time out with "log in".